Reference groups can't be handled like the other translatable lookup tables. The cached CRUD controllers need a generic row ID, and reference groups carry no language setting for translation. Reference groups should work with those controllers and with language-aware translation, like address types and doc types.

Today DaoReferenceGroup derives from DaoBaseClass and implements only ITranslatable. Its key is exposed only as ReferenceGroupID. The caching base CtlRalraTroBaseCrudClassWithCaching constrains DaoType to IColumnID, so a cached controller for reference groups can't be built. The sibling DAOs (address type, doc type, product measure, reference) are all gaining a nullable LanguageID. ITranslatable probably now expects that property, and I still need to check the interface. So reference groups need the same property.

I'll add IColumnID with an ID property that reads and writes ReferenceGroupID. This matches how DaoAddressType and DaoDocType alias their keys. Renaming the mapped field would break the data mapping, so an alias is the better route. One edge case: setting ID changes the primary key. LanguageID is a nullable Int32 marked Browsable(false), so it stays out of bound grids. I should also check whether the TranslatedText getter ought to fall back on LanguageID the way the siblings do. Tests should cover three things: ID and ReferenceGroupID stay in sync both ways, LanguageID defaults to null, and the class satisfies the caching controller's constraint.